Managed code in the shared COM interface library can reach native objects only through the stream interface declared there. It has no way to ask a native object how it marshals itself, to query or set its scripting safety options, or to read or build the rich error information that COM objects report. Code that needs these has to give up or duplicate the declarations ad hoc. The library should expose these standard COM interfaces, IMarshal, IObjectSafety and the IErrorInfo family, under their well-known interface IDs, so managed callers can query native objects for them and call them directly.

Right now the ComDefinedInterfacesLib namespace declares IMelvirenStream, an IUnknown-based ComImport interface whose members each carry MethodImpl with InternalCall and MethodCodeType.Runtime, ending with Clone. That is the only native contract managed code can use from here. Anything that wants a native object's IMarshal, IObjectSafety, IErrorInfo, ISupportErrorInfo or ICreateErrorInfo has nothing to cast to. A QueryInterface through a cast needs a ComImport type carrying the right Guid, and the runtime will only dispatch correctly if the members sit in exact vtable order.

So I am adding five ComImport interfaces in the same style as the stream interface. Each uses InterfaceType IsIUnknown and the well-known IIDs: 00000003-0000-0000-C000-000000000046 for IMarshal, CB5BDC81-93C1-11CF-8F20-00805F2CD064 for IObjectSafety, 1CF2B120-… for IErrorInfo, DF0B3D60-… for ISupportErrorInfo and 22F03340-… for ICreateErrorInfo. I keep the same MethodImpl attributes so the declarations read alike. Member order follows the native vtables. For IMarshal that is GetUnmarshalClass, GetMarshalSizeMax, MarshalInterface, UnmarshalInterface, ReleaseMarshalData and DisconnectObject. IErrorInfo goes GetGUID, GetSource, GetDescription, GetHelpFile, GetHelpContext, and ICreateErrorInfo mirrors that with the Set variants. Getting one slot wrong would silently call the wrong method, which is the main thing to guard against.

For argument types, the code around this already suggests two routes: let the marshaler convert GUIDs and structures, or pass raw pointers. For IMarshal I pass everything except the stream as IntPtr, reusing IMelvirenStream for the stream parameters. The REFIIDs, CLSID out-pointer, size out-pointer, destination context and the ppv out-pointer then reach native code untouched. The caller controls pinning and ownership, and no marshaler copy sits between it and a low-level contract where pointer identity matters. Riid in IObjectSafety and the GUID parameters of the error interfaces are also raw pointers, for the same reason. The Set* string arguments of ICreateErrorInfo are IntPtr too, so the caller hands over an LPCOLESTR it already holds. The IErrorInfo getters, by contrast, return BSTRs through out string with MarshalAs BStr, because the runtime then converts and frees the returned BSTR, which is what a reader wants. Help context is a uint on both sides.

IObjectSafety is declared with long for the supported, enabled and mask options, as its doc comment states. That changes the argument width relative to DWORD-based declarations. I need to confirm that the native objects this library talks to really use 64-bit options there, because a width mismatch would corrupt the call.

Edge cases follow from the raw pointers. Callers must pass valid pinned GUID buffers or IntPtr.Zero where the native method allows it. They must free whatever comes back through IntPtr out-pointers, such as the ppv from UnmarshalInterface, since no marshaling will release it. Null BSTR outputs come back as null strings. Failure HRESULTs surface as exceptions through the normal COM interop path, since none of these members use PreserveSig.

A test should query a native or managed-implemented object for each interface and check that the cast succeeds, which pins the Guids. It should create an error object, set source, description, help file and help context through the create interface, then read them back through the reader interface and get the same values, which pins vtable order and string handling. A call to GetMarshalSizeMax on a standard-marshaled object should return S_OK and a nonzero size. Callers that currently work around the missing declarations probably need a look once these exist.